A question's leaderboards disagree with its results. The results count only the responses the session counts, but the participant leaderboard, the fastest-responder lists, the team leaderboard and the team MVP read every stored response. So a response that the results leave out still shows up on a leaderboard. The team views also lean on team helpers that do their own counting. All of these views should agree with the results for every question type. Separately, a question loaded from a file with a wager should have that wager score against its loaded answers and keywords.

Today GetParticipantLeaderboard and FastestResponses start from _responses.Values, filter out invalid ones, and sort. GetTeamLeaderboard asks each TTTeam for ResponseCountForQuestion and TeamScoreForQuestion. GetTeamMVP asks the team for GetTeamMVP(Me) and then takes the first stored response of that participant. None of these go through GetRestrictedResponseSet, which GetResults already uses to decide which responses count. So in a session where the results count nothing, for example one without seats, the leaderboards still list the responder. That is the mismatch I want gone.

The fix is to take the response set from GetRestrictedResponseSet(Nothing) in every one of these methods. For the participant leaderboard and FastestResponses, that only means swapping the source and keeping the existing filters. FastestResponses currently applies its own OrderBy on Time. I plan to drop that and rely on the order of the restricted set, so I still need to check that GetRestrictedResponseSet returns responses earliest first. If it doesn't, I should keep the sort.

The team views can't keep calling the team helpers, because those count responses their own way and would bring the uncounted ones back. Instead I'll build one lookup from participant to counted responses, skipping responses with no Responder or no Participant, and compute from it here. A team's score becomes the mean over its members of each member's summed points. When includeNonResponders is false, only members with counted responses take part. When it is true, every member does, and a member with no counted responses adds zero, since an ILookup returns an empty sequence for a missing key. A team with no members taking part is skipped. The MVP is the member with the highest summed points among those with counted responses. The points shown still come from that member's first counted response, as the old code took the first response. This keeps the lookup in one place and leaves TTTeam alone.

Other question types need the same rule so that no type leaks uncounted responses. M2MQuestion.CalcResults and GetResults should both go through one helper that maps the restricted set to device IDs. ShortAnswerQuestion.TextResults should always use the restricted set instead of switching to all responses when participants is Nothing. Both should also set results.Participants from GetParticipantListCount, so the participant count stays right even when no responses count.

In TTQuestion.Load, the wager is applied as soon as its element is read. The answers and keywords come in later children, and the wager scores with them. So I'll hold the loaded wager in a local and call SetWager once after the child loop. That runs before _scored and _asked are computed from the response count, which stays as it was. MultiChoiceQuestion should also recompute its highest answer picked after loading, not only after scoring.

The test should set up a session without seats and a team question with one response from D1, who is added to the participant list. Then, for each question type including Unknown, it should add a response from D1 and check several things. GetResults should report zero responses and all-zero counts. GetResults for a list containing D1 should still report one participant. The participant leaderboard, the fastest responders, the team leaderboard and the team MVP should all be empty. For M2M, GetM2MResults should sum to zero.